The modification-state values on our entities go by different names in different places. Newly added rows are "Dodany". Deleted rows show up as Usuniety, Usunięty (with a Polish letter) or UsuniecieFizyczne. Edited rows are Zmodyfikowany or Edytowany, and untouched rows are BrakZmian or Brak. The result is confusing to read and easy to get wrong when comparing states. I want one consistent vocabulary: Dodano, Zmieniono, Usunieto and BezZmian. It should be used everywhere a state is set or checked, including the sample-data generator that fills the database, so that behaviour stays exactly the same.

This class fills the database with generated sample data. It builds property insurance policies, inventory items, meter readings, assets and receivables. It also builds the property-payment links that go with the policies and readings. Every object it creates is stamped with RodzajModyfikacji.Dodany, and all except the property-payment links also get a fresh GUID and the current UTC time. It then hands the whole collection to the matching save call, such as ZapiszAktywa or ZapiszWierzytelnosci. The state only has to say "this row is new", so that the save path inserts it rather than updating or deleting it.

The problem is vocabulary, not logic. The presenters use several names for the same few states: Usuniety, Usunięty and UsuniecieFizyczne for deletion, Zmodyfikowany and Edytowany for edits, BrakZmian and Brak for "nothing to do". Once the state set is reduced to Dodano, Zmieniono, Usunieto and BezZmian, every reference has to move to the new names. Here that only means replacing Dodany with Dodano in each initializer. I am doing a straight rename and not keeping aliases for the old names. Aliases would keep the confusion alive, and the Usunięty spelling with a diacritic is especially awkward to type and search for.

The main edge case is meaning, not spelling. The generator's output has to keep reaching the insert branch. In the presenters, Dodano maps to the Insert* calls and Zmieniono to the Update* calls. So stamping generated rows with Dodano keeps the current behaviour. The property and vehicle presenters' delete rule, where a never-stored row goes to BezZmian and any other row to Usunieto, also still hinges on the added state. A second concern is whether the state is ever persisted or compared as a number. If it is, the order of the enum members matters as much as their names. That still needs a look before I rely on the rename being purely cosmetic.

Other code changes along with this. The property presenter, the vehicle presenter and the expense-category presenter switch to the new names in their switch statements and deletion checks. Several comments there still mention Dodany, Usuniety, BrakZmian or Brak. These comments probably should be brought in line too, so they do not describe states that no longer exist. Other files that reference the old names will need the same treatment. A full build is the practical way to find any I miss.

A test should check that every entity produced by the generator carries RodzajModyfikacji.Dodano after generation. It should also check that saving such a collection inserts the rows rather than updating them. For the presenters, a test should delete a row that was never stored and a row that was stored. The first should end in BezZmian and the second in Usunieto, matching the old behaviour.